In the Dragon Tiger game, Rebet compares the previous bet only against playerCredit, while placing a bet checks both balances together. Also, some server error replies leave the table unresponsive. Rebet should agree with bet placement, and the player should be able to keep interacting after any server error.

Rebet currently refuses when playerCredit minus previousBet is below zero. PlaceBet looks at MainController.Instance().balance plus balance2, so a player whose combined funds cover the bet can still be told they lack credit. I'll compute the check from those two balances directly rather than refreshing playerCredit, because I'm not sure playerCredit is always updated to that sum. That needs a check. The comparison stays "less than zero", so an exact-balance rebet still passes.

In the result handler, two error paths show "Server error, please contact admin" but leave EventSystem disabled. The first keeps going past the error. The second is the reply that has no "slotArcadeResult". A connection failure already turns input back on, so both paths should call EventSystem.SetActive(true), and the first should return right away. Tests should cover a rebet funded only by both balances combined, and input coming back after each error reply.